In the photo-loading methods, the local variable that holds the search criteria is a FotoPesquisa, yet it is named `foto`. The results these methods fill are also photos (`fotoList`), so readers can mistake the filter object for an actual photo record. This makes the loading code harder to follow and easy to misread when someone maintains or extends it. The naming should show that the variable is a search/filter object, distinct from the photos it loads. Behaviour must stay exactly the same.

Three nearby loading methods follow the same pattern. Each creates a Mensagem, resets fotoList to null and builds a FotoPesquisa through FotoPesquisa.New(), naming it `foto`. Each sets SIVPP_InspecaoId and Corrigida to "0" on it. The first one also sets LocalizacaoCodigo from a parameter, and the second sets it to "FEX". Each then calls Get with foto.GetFilter(). The first passes an extra ordering string, "NumeroFoto ASC, IncluidoDataHora DESC". The trouble is purely the name: `foto` suggests a photo entity, but it is a query object, and it sits right next to fotoList, which does hold photos.

I want to rename the local to `pesquisa` in all three methods, matching its type, FotoPesquisa. I considered a longer name such as fotoPesquisa. The short `pesquisa` is enough, because the type is declared on the same line. The rename is local to each method body, so no signatures, callers or other files are affected. The filter values, the ordering string and the try/catch structure stay the same. I need to catch every use inside each method, including the GetFilter() call spread across several lines in the third method, or the code will not compile. I should also check that no other local or field named `pesquisa` exists in those scopes, to avoid shadowing.

Since behaviour does not change, a compile plus any existing tests of these loaders is the main check. If a test exists or gets added, it should confirm that each method still builds the same filter: inspection id, Corrigida "0", and the location code where one applies. For the first method it should also confirm the same ordering is passed to Get.